The next payment sequence number for a decision silently comes out as 1 whenever anything goes wrong with the lookup, not just when no payments exist. That can reuse an existing number. A decision with no payments should still get 1, and real errors should surface instead of being hidden.

DajNrKol asks for max(NrKol) from MDTWplatyWITD for the decision and adds 1. For a decision with no payments that max is null, and the code relies on PolDajInt throwing, with the empty catch leaving nrKol at 1. The same empty catch also swallows every other failure, such as a bad connection or a broken query, and quietly returns 1. That number may already be in use. So the empty-result case is handled by accident, and real failures are hidden.

I want the query itself to cover the no-payments case, so I wrap the max in COALESCE(..., 0). That way 0 + 1 gives 1 without any exception. Then the catch only rethrows, which lets real errors reach the caller. The same pattern sits in the methods over MDTWplatyW and MDTWplaty, and those need the same edit. Callers probably need a look, because they may now see exceptions they never got before. Tests should check that no payments gives 1, payments 1, 2, 3 give 4, and a failing query throws instead of returning 1.